The client has no way to fetch keyword suggestions from Baidu, Sogou, 360 or Taobao. We want keyword recommendations from each of these engines. The lookups should go through the server the client is already configured to use, not straight to the engines, so they follow the client's configured server.

This constants class holds fixed UI strings such as ConfirmLeaveCurrentPage, VisitServerFailure and the RefreshRankingHint texts, plus BaseScore. It has no address for any keyword suggestion service, so the suggestion feature has nothing to call. Each address has to carry the keywords, so I use a format string with a {0} placeholder. Each engine takes its own query parameter name: wd, key, word or q. Making them const or static readonly would freeze whatever server prefix existed at type load. Instead I build each one in a getter from HttpClientHelper.PrefixUrl, so that if the prefix is set or changed at runtime, the address follows it. That requires importing MarketingPlatform.Client.Common.

The 360 property needs a leading underscore, since a C# identifier cannot start with a digit. I keep the existing "Recomend" spelling across all four so they match. The callers probably still need a look: they must URL-encode the keywords before formatting, because Chinese text goes into the query string. A test should confirm that each property starts with the current PrefixUrl, reflects a changed prefix, and ends with the right suggest path and parameter.